Custom outdoor unit numbering is decided in the sheets code, but the grid views number custom units by the same rule. The two can drift apart. One shared, settings-aware rule should decide a custom unit's outdoor number, so that sheets and grids always agree.

Today CustomSheets.GetCustomOutdoorNo works from three private constants. GeneralPurpose and EquipmentPackage get 62, HeatExchange gets 63, and every other model type falls to the Case Else with 61. The grid views apply the same numbering, so the rule lives in more than one place. Any change on one side can quietly break agreement with the other. I want one definition, in ConstUtility, taking both the settings and the model type, because the number may depend on configuration. CustomSheets already holds Me.Settings, so I can pass it through and keep GetCustomOutdoorNo as a thin wrapper. That means existing callers don't change. Once nothing here reads the three OutdoorNo constants, I drop them. The max-parent-unit constants stay.

The shared helper has to give back 62, 63 and 61 for the same model types, at least under default settings. The grid code still needs a look, and should be moved onto the helper too. A test should check each model type, including the Case Else path, against both the sheet wrapper and the grid path. It should also confirm the results match the old values.